The chart's render loop is hard to follow because the members it calls on the render device, the colour type and the render-state and end-of-frame enums have names that say nothing about what they do. Anyone chasing a rendering bug, such as a lost device or anti-aliasing left on after the 3D pass, must guess what each call means. These members should have descriptive names everywhere the chart code uses them, so that the frame setup, the second 3D pass and the recovery switch read clearly. Rendering behaviour must not change.

The frame routine calls the render device through members whose names carry no meaning. The clear colour is set from ColorRD.Black and then, if m_fillBackground is set, from its colour, through ivhfw. The lmtkf quad is built with xwzgw. The depth state is turned off with xwzim(gtaqz.kexvo, false). Anti-aliasing is switched with xwzdr. The present call xwzdu returns a gtari value, and the code compares that value against default(gtari) and switches on it. None of these names tells a reader that the first is an ARGB conversion, the second builds a rectangle, kexvo is the Z-enable state, xwzdr toggles anti-aliasing, or gtari is the end-of-frame result. That makes the recovery logic after present hard to check.

The fix is a pure rename of the shared members: ivhfw becomes ToArgb, xwzgw becomes MakeRectangle, xwzdr becomes EnableAntiAlias, gtaqz.kexvo becomes ZEnable, and gtari becomes EnumEndDrawingFrameResult. Because these members are declared in the rendering layer and used across the chart code, the rename has to happen at the declarations and at every call site together. Otherwise the build breaks. The related files need the same treatment: the point-line 3D series, the pie and polar drawing, and the gradient fill all call the same members. While I am there, I also rename the neighbours those files touch, such as xwzic to SetClipRect, xwzip to SetSamplerState, kexvw to CullMode, gtarj to ZBufferType with techg as UseZBuffer, gtatd to BatchTextDrawItem and gtawc to DrawDataGdi. Some files then need using directives for ElvaRo.RenderingDefinitions and ElvaRo.RenderingEngine. One file drops its RenderingEngineD2D using, which I should confirm is really unused before removing it.

I could add wrapper methods with readable names that forward to the old ones, or put comments beside each call. Both would leave two names for one thing, and the comments would drift. Renaming the members themselves keeps one name per operation, and the compiler finds every use I miss.

I am leaving alone the many names I do not yet understand well enough: xwzim itself, xwzdu, xwziy, xwzkc, the result members xmqnf through xmqnl, and the dgjsz values assigned to lmtfr. Giving those a wrong descriptive name would be worse than keeping an unclear one. I only rename what the call sites make certain, for example the comment that anti-aliasing is enabled only for levels above 1.

There are edge cases in the switch. The default(...) case and the check before the second 3D pass both depend on the zero value of the result enum. So the rename must keep the underlying values of EnumEndDrawingFrameResult exactly as they are, and the same holds for the ZEnable and CullMode entries. The generic xwzim<ZBufferType> calls must still resolve to the same overload. In the pie view, the techf member is left with its unclear name and must still mean what it did. The MakeRectangle overload that takes a focus and centre also has to keep its parameter order.

For testing, the main check is that the solution builds with no leftover references to the old names. Beyond that, a test should confirm that ToArgb returns the same integer for ColorRD.Black as before, so the device clear colour does not shift. A render-loop test should drive each end-of-frame result through the switch and check that lmtfr and the reset path come out the same. It should also check that anti-aliasing is off again after the second 3D pass.